The switch statements on ValueType in other parts of TransformationHelper need a lookup from each enum constant's position to a case number, plus cached maps for their other enum switches. Today that lookup and those caches are missing from this part of the class, so the switch code has nothing to dispatch on. The wanted result: EMPTY, CURRENCY, DATE, ATTRIBUTE_VALUE and STATIC_LIST each reach their own case.

Right now TransformationHelper only holds the resController field and its constructor here. The switch code in the other parts of the class probably turns a ValueType into an int through a per-class map from ordinal() to case number, and reads cached tables for other enums. Without those members it has nothing to call. I will add static int[] fields named fgb, fgc, fgd, fge, fgf and valueTypeSwitchTable, plus an internal static accessor that builds the ValueType table on first use. A hard-coded array indexed by literal ordinals is the obvious shortcut, but it would break as soon as the enum is reordered. Sizing the array from ValueType.values() and filling it through each constant's ordinal() stays correct when the enum changes.

Edge cases: any constant outside the five named ones keeps 0, so it falls to the switch's default branch and never throws an index error. The lazy build has no lock, but two threads that race would both build identical tables, so the last write wins harmlessly. The fgb through fgf fields get no initializer here, and I still need to check where they are filled. A test should show that the five constants map to 1 through 5, that any other constant maps to 0, and that repeated calls return the same cached array.